ObjectIndexProperty needs to live in the shared Vallavan.Prism.ViewModel namespace instead of the WPF app's Vallavan.Prism.Mvvm.ViewModels.Al.ObjectIndex namespace. The object index view model, the object picker and the namespaces page all resolve paths from it, so it should belong with the core view-model code rather than the app layer.

NamespacesPageViewModel holds a resolvePath field, an F# function from ObjectIndexProperty to string. It currently names the type through Vallavan.Prism.Mvvm.ViewModels.Al.ObjectIndex. That namespace is becoming the app's own library for the columns, path groups and level preview. The property type itself is moving into Vallavan.Prism.ViewModel, where ObjectIndexViewModel already sits. Once it moves, the old fully qualified name no longer resolves, so the field's type argument has to point at global::Vallavan.Prism.ViewModel.ObjectIndexProperty.

I'll keep the fully qualified global:: form the file already uses instead of adding a using directive. That avoids any ambiguity with the ViewModel alias that files in the ObjectIndex namespace declare. The function still has to match the other users of the same type: ObjectPicker's PropertyToPath closure and the ResolveDataProperty alias in ObjectIndexViewModel. Otherwise assigning a shared resolver fails to compile. Any remaining references to the old name across the project still need a search. Compiling the project is the real test, and an existing path-resolution test should still pass unchanged.